In SysNoteCog, the scrolling system-note code names its position temporary `vector3`, which only repeats the type and says nothing about what it holds. Rename it to something meaningful so the marquee logic reads clearly. Scrolling behaviour must not change at all.

ResetPos copies label.transform.localPosition into a local called vector3, sets x to 320f and writes the vector back. MoveLabel copies it the same way, subtracts Spend from x, and then does one of two things. If x has dropped below -(label.drawingDimensions.z + 320.0), it calls PlayNextMessage. Otherwise it writes the vector back. The name vector3 only echoes the type, so a reader has to stop and work out that it is the label's local position. HUDSprite is getting the same kind of cleanup: num and num2 become totalEnd and elapsed.

I'll rename the local to pos in both methods and leave everything else alone. I won't go further and pull the repeated 320 into a named constant or rename Spend. Either of those would widen a pure rename, and I'd rather keep this change trivially reviewable. I also need to keep the comparison and the 320f/320.0 literals exactly as they are. Nothing outside these two methods needs to change, and there is no behaviour for a test to pin down beyond "still scrolls the same."